Every Security API record handler sets its own creation and update timestamps by hand. Each one stamps the creation date in Defaults, carries the stored creation date forward on update, and stamps the update date in Rules. This repeats the same logic many times and lets it drift between handlers. The creation/update date handling should be declared once per entity by field name, with behaviour unchanged.

Right now the AppPrmMemPrm handler casts record to SdtAppPrmMemPrm in Defaults and sets gxTpr_Appprmmemprmcredate to DateTimeUtil.Now(context). In Rules, when mode is "UPD", it copies the creation date back from Stored(), and it always sets gxTpr_Appprmmemprmupddate to now. AppRole, OperatingSystem, UserMemRole, AppMenu and the other handlers repeat this pattern with only the type and property names changed. The fix is a base-class helper called from Rules as Stamps("AppPrmMemPrmCreDate", "AppPrmMemPrmUpdDate"). Fields are already referred to by name elsewhere, as in Required("AppMnuName", …), so name-based access fits better than a generic typed hook or an interface per SDT.

The helper has to do everything the removed code did. It sets the creation date on insert, since Defaults no longer sets it. On "UPD" it keeps the stored creation date rather than trusting what the client sent. It sets the update date on every save. Once the helper exists, the using for EldeRen.Utils is no longer needed in this file. Defaults becomes empty here, and handlers whose Defaults only did the stamping can drop it entirely. I probably need to check how delete mode behaves. A test should insert a record, update it with a changed creation date, and assert that the creation date is unchanged and the update date has moved forward.